In the routine that moves files from a source folder to a destination, the exclusion check tests the same "no match" condition twice, nested inside itself. The inner test is pointless and its alternative path can never run. I want the null guard and the emptiness check to be clearly separate, with unchanged results when nothing is excluded.

Right now `dr` starts as null. The loop then tests `dr == null || dr.Length <= 0` and, inside that branch, tests exactly the same expression again. So the inner condition is always true when it is reached, and any alternative attached to it is dead code. The comment says `dr` is only set when `fileToExclude` has rows. A null or empty table should move every file, as XCopy does.

I will start `dr` as an empty array, so "nothing excluded" means `Length` 0 rather than null. The outer test becomes a plain null guard, `dr != null`, and the inner test checks `dr.Length <= 0`. With a null or empty exclusion table, `dr` stays empty and every file still goes down the move path. When `dr` does hold rows, control now passes the outer guard and takes the inner non-empty path instead of the outer alternative. I still need to read both alternatives to confirm that this routing is intended.

Tests should cover a null table and an empty table, where all files are moved, including the existing-file and ".zip" handling. They should also cover a table whose rows match a file, to pin down which path that file takes.